When the common icon element is set up for a spectator rather than a player, the score text colouring reads CurPlayer, which is unset in that case. Spectators should get the same gender-based score colour as players: blue for boys and below, pink for girls.

Right now the score colour block only reads CurPlayer.gender. The comment admits that only the player Init sets the score colour. So when the element is set up for a visitor, that dereference probably fails or uses stale data, and the score colour is wrong or the setup breaks. The spectator's data lives in CurVisitor. The fix is to work out one gender value before the checks: take it from CurPlayer when that is non-null, otherwise from CurVisitor. Then compare that value against GenderType.Boy and GenderType.Girl as before. The rule stays the same: values up to and including Boy get 009CBDFF, Girl gets F9618AFF, anything else keeps the previous colour.

I still need to check that the visitor Init actually sets CurVisitor and clears CurPlayer. If a stale CurPlayer is left over from reuse, it would win. A test should set up one icon as a visitor with each gender and check the colour. It should also cover a player, so that path is not broken.